Several scripts use local variables and parameters whose names say nothing or mislead. In GUIDebug.Start a local called gameObject shadows the inherited MonoBehaviour property, and the averaged frame rate is stored in a variable called num. Similar vague names appear elsewhere. The names should say what each value holds so readers stop misreading the code. Behaviour must stay the same.

In GUIDebug.Start the object found with FindGameObjectWithTag("UI") goes into a local named gameObject. That hides the component's own gameObject property for the rest of the method, so any later use of the name would quietly point at the UI object instead of this one. I am renaming it uiContainerObj because it exists only to supply the UIContainer. In the loop, num holds accum divided by frames, with frames taken as 1 when it is zero or less. That value is the frames-per-second reading, so I am calling it fps. It is then formatted with the clamped decimal count and compared against 30 and 10 to pick green, yellow or red. These are plain renames inside method bodies. I am not touching the null check, the formatting or the thresholds.

The same clean-up reaches other scripts. The Pickup.Drop and Pickups.Drop parameters called sourceTransform and in_transform actually carry Vector3 positions, so they become position names. The prefabNewer/db locals in DeathBubbles and a in dbginfo get descriptive names too. C# calls here are positional, but I should still check for any SendMessage-style callers. Nothing here changes output: the FPS string, its colour, and the clamping of drop positions should behave exactly as before.